The lobby page has odd, roundabout expressions that do nothing useful. One is a dynamic cast in the modal-stack check before the tournament details page is pushed. Another is `false.Equals(true)` used to hide the tournament filter option. They should be plain, direct code that keeps the same behaviour, so the page is easier to read and maintain.

Two spots in this lobby page are convoluted. The guard before pushing TournamentGameDetails casts the top modal page to dynamic only to call GetType() on it. That routes a simple type comparison through runtime binding for no gain, because every element of ModalStack is already an object with GetType(). When the tournament filter is closed, IsVisible is set to `false.Equals(true)`, which always evaluates to false. I'll drop the dynamic cast and compare the page's type directly, and assign the literal false. Neither change alters behaviour. Related cleanups elsewhere in the Lobby views are of the same kind, such as inlining TextAlignment constants and font-size temporaries.

There is one edge case to keep. The short-circuit on ModalStack.Count == 0 must still come first so the index is never read on an empty stack, and the check must stay an exact type match rather than `is`. A test should confirm two things. A second tap does not stack another details page. Closing the filter hides it, reloads the lobby, and shows the toast.